When the edit form closes, its handler stores the type of the template list form in a local named CurrentForm. That name suggests the form that is actually current, which makes the type check confusing to read. The local's name should match what it holds. Behaviour must not change.

In SDEditForm_Close_ClickEvent I take typeof(SDTemplateListForm) and call IsInstanceOfType on whatever m_Controller.GetCurrentForm() returns. If it is a template list form, I reload the template data and assign the refreshed SDTemplateDT to the form's m_ObjTemplateTable. The local is called CurrentForm, but it holds the template form's type, not the current form. Someone reading quickly could think the check compares the current form with itself. I'll rename it to TemplateFormType. This matches the other renames in the controller, where locals named after "appearance" actually hold the whole settings tab control or form.

I'm keeping the IsInstanceOfType call and its shape as they are. Rewriting it with the "is" operator would also read clearly, but I want this to stay a pure rename so behaviour plainly can't change. The name is local to the method, so nothing else needs updating. No new test is needed: existing behaviour, where closing the edit form refreshes the template list, should still pass.